Several places still pass their managers around as `IBaseHmiObjects` when resolving handles and looking up objects by id. Among them are the font list lookups in the text measuring code, the structure entry back-reference code and the base manager's child lookup. These call sites should use the `IHmiObjects` interface, so that handle resolution goes through one consistent manager interface across the codebase.

In the text measuring code, both font list paths resolve `hmiFontListHandle` with `GetHmiBaseObject(this.FontListManager as IBaseHmiObjects)`. The result is cast to `IHmiFontList`, and then `GdiHelper.MeasureStringGdi` runs with the list's `Font` if that result is non-null. The same `IBaseHmiObjects` cast appears in the structure entry code and in the base manager's `GetHmiObject(id, true)` call. I am replacing the interface in all of these call sites with `IHmiObjects`. I keep the `as` casts in the text measuring code, so a font list manager that does not implement `IHmiObjects` yields null and the handle resolution does not throw there; the structure entry and base manager call sites use direct casts, which would throw. I still need to check that the managers involved, `FontListManager` and the structure `HmiObjectManager`, implement `IHmiObjects`. If they do not, the font size calculation quietly skips measuring.

The null guard around `fontList` stays as it is. Beyond these call sites, the `GetHmiBaseObject` and `GetHmiObject` signatures probably need to accept `IHmiObjects`, and any other remaining `IBaseHmiObjects` uses should be found and converted. A test should confirm two things. First, a valid font list handle still resolves and produces a measured size for both NortaVel15A and other device generations. Second, structure back-reference notification still finds the referencing entries.